On the requested-cost page, the delete action removes whatever cost ID is in the hidden field, even if that cost is not one of the records the page is currently listing. Deletion should only happen for a cost the page actually shows, so that a tampered or stale ID cannot delete unrelated cost records.

Right now btnDel_Click reads textIDH.Text and passes it directly to CostDA.DelCostTransactions and CostDA.DelCost. After that it hides dialogDelConfirm and calls UpdatePage. Nothing checks that the ID belongs to the rows this page displays. The page already keeps its data in ds, which is probably filled when the list is loaded. Table 0 of ds has a sys_cost_id column. I'll check the ID against those rows and run both deletes only when there is a match. A lookup through CostDA would be a second query, and it would not answer "is this in my list".

The helper needs to return false when ds is null, has no tables, or lacks the sys_cost_id column. It compares values as strings, the same way textIDH.Text holds them. I still need to confirm ds is populated on the postback that fires the delete and not only on first load. If it isn't, every delete would silently do nothing. On a mismatch the dialog should still close and the page should still refresh. Tests should cover three cases: a listed ID deletes both its transactions and the cost, an unlisted ID deletes nothing, and an empty or missing ds deletes nothing.